The projected `StorageItemMostRecentlyUsedList` still gets its secondary interface references from the old generic `As<…Vftbl>()` form. That form depends on per-interface ABI `Vftbl` types. Other projected classes in the storage area now query by interface IID, so this class is out of step with them. `IStorageItemAccessList` and `IStorageItemMostRecentlyUsedList2` should be obtained the same way those classes do it. The lazy, race-tolerant caching and the existing doc comments must stay as they are.

Today the class has two lazily created object references, both derived from `_objRef_Windows_Storage_AccessCache_IStorageItemMostRecentlyUsedList`. One is for `IStorageItemAccessList` and the other is for `IStorageItemMostRecentlyUsedList2`. Each calls `As<global::ABI...Vftbl>()`, so the IID comes from a nested `Vftbl` type. Sibling classes have moved away from this. `Compressor` and `Decompressor` now use `As(typeof(...).GUID)` or `As(in global::ABI.InterfaceIIDs.IID_...)`. `FileSavePicker` has dropped `AsType<...Vftbl>(...IID)` in favour of `As(in ABI.InterfaceIIDs...)`. Leaving this class on the generic form keeps its dependence on those ABI `Vftbl` types, which no longer matches the rest of the storage projections.

For `IStorageItemAccessList` I mirror what `Compressor` does for `IOutputStream` and pass `typeof(global::Windows.Storage.AccessCache.IStorageItemAccessList).GUID`. For `IStorageItemMostRecentlyUsedList2` I pass `in global::ABI.InterfaceIIDs.IID_Windows_Storage_AccessCache_IStorageItemMostRecentlyUsedList2`. That follows the `FileSavePicker` interfaces, and `in` avoids copying the GUID. I will still check that this constant really exists in `InterfaceIIDs` for this namespace. I also need to confirm that the projected `IStorageItemAccessList` carries the right GUID through `typeof(...).GUID`.

The surrounding pattern must not change. Each property keeps `field ?? Interlocked.CompareExchange(ref field, ..., null) ?? field`, so concurrent first callers still converge on the winner's reference, as the doc comment promises. The `List2` reference also stays lazy, so lists that never call the visibility overloads of Add and AddOrReplace never make that query. A test should cast to `IStorageItemAccessList` and call a visibility overload, then check both calls succeed. It should also show that repeated accesses return the same reference instance.